When a database or application update check fails, the updater acts as if everything is fine. If the user asked for the check, they see an "up to date" window, and the status goes back to "None". A failed check should instead show a failure window and leave the updater status as errored. Users should not be told they are current when nobody actually knows.

Right now the MSI path collects databaseResult and applicationResult. It only offers products whose checks went through. When nothing is left in checks, it builds an UpdaterWindow with UpToDate set to true and shows it only on request. After that, the outer method always calls SetStatus("None"). So a check that errored ends up looking exactly like a check that found nothing new. The fix is to work out one hasError from both results, treating a null result as not errored. That flag drives UpToDate = !hasError, so the window can report the failure. If hasError is set, I also set the status to "Errored". The outer caller has to stop overwriting that, so it resets to "None" only when StatusIs("Errored") is false. I would rather keep the status write in the outer method guarded than move it down, because every path, the MSI one included, goes through there.

Edge cases: one product can error while the other has an offer. The offer is still shown, and the status still ends as Errored, which seems right. On an automatic run the window is still not shown. The early SetStatus("None") when shouldCheck is false comes first and is then overridden by Errored. The other updater implementations need the same treatment so all variants behave alike. A test should pin down three things: an errored result gives UpToDate false and a final status of Errored, a clean result still ends at None, and a mixed result still presents the offer.